When the server packs several commands into one socket message, the handler reads every layout but acts only on the last command. Every earlier command is dropped without a trace. In the case at hand, a player update and a friend-removed notice are lost, and only the final response goes through. Each command in a message should be processed, in order. A round update that arrives for a match that is already gone should also change nothing.

Today the socket handler parses the commands in a message back to back. The removed form carries no counts, so each layout has to be read in full just to find where the next command starts. Only the last parsed command gets handled, though. For the message of type 6 (player 5 "bob" 2 4), then 4, then 8 with value 2, only "response HasMatchWithOpponent" comes out, and the player and friend-removed updates are lost. That skipping is the bug. Reading already walks every command, so the fix is to dispatch each one as it is parsed rather than keep only the final one. An unknown type, such as 99, should still log "Warning: No registered command instance for type = 99" and produce nothing.

The test should pin the full ordered output: "player 5 bob 2 4", "friend 5 Removed 0 0", "response HasMatchWithOpponent". Because earlier commands now have effects, a later command can touch state that an earlier one removed. So I also want OnRoundUpdate for the gone match (id 7) with an empty tile array to change nothing. The round-update path probably needs a look to make sure it ignores matches that no longer have a row.